Matricule normalization in the personnel grid builds a throwaway one-element char array each time just to strip leading zeros. This is noisy to read and inconsistent with plain style. I want the same trim, strip and pad behaviour written more simply, with results unchanged.

When a matricule is entered in ultraGrid1's active cell, the code trims spaces and strips leading zeros by passing a freshly built `new char[] { '0' }` to TrimStart. It then left-pads to Personnel.MatriculeColumn.MaxLength, and a value that comes out as six spaces or empty is rejected. TrimStart takes a params char array, so passing the single character '0' gives the same result with less ceremony. I keep the Trim, the PadLeft width and the emptiness check exactly as they are. Only the argument form changes, so "0042" still becomes "42" right-aligned and an all-zero entry still ends up blank and is rejected.

The same pattern turns up where CmbMatrcl and MtrclFin are normalized in EditionFenbero, and I simplify those call sites to match. Any other copies in the project probably deserve a look too. A test should confirm that "0042", "000" and "  7 " normalize to the same padded strings as before.